The checked list in this dialog does nothing when the user works with it. Selecting an item, ticking or unticking a box, or clicking in the list has no effect on the dialog. These actions should update the dialog as intended, because otherwise the list is useless for making a choice.

The setup code for `checkedListBox1` only enables formatting, applies resources and sets its name. It subscribes to none of the control's events. Whatever the dialog is meant to do in response to the list therefore never runs. Handlers named `checkedListBox1_SelectedIndexChanged`, `checkedListBox1_ItemCheck` and `checkedListBox1_MouseClick` probably exist in the dialog's code already, but that still needs a look. If any are missing, they have to be written with the matching signatures. I'll hook all three up in the same initialization block where the other controls are configured, so the wiring sits with the rest of the component setup and not scattered into the constructor.

There are two edge cases. `ItemCheck` fires before the check state actually changes, so its handler must read `e.NewValue`, not `CheckedItems`. A single click can also raise `MouseClick`, `SelectedIndexChanged` and `ItemCheck` together, so the handlers must tolerate running in sequence without doubling their effect. A test should click and tick items and confirm the dialog's state, such as which items end up chosen, matches exactly what the user checked.